When the camera is too cold to stream, the web viewer should show the user the current sensor temperature. About ten seconds later it should try live play again on its own and stream once the camera has warmed up. Today the temperature text does not reliably become visible, and the retry does not lead to working video.

When a live media request comes back "too cold" with the proprietary temperature message, the viewer fills TemperatureDisplay.Text with the formatted reading. Nothing sets the display's Visibility, so the user may never see it. A LowTempReconnect thread then sleeps 10000 ms and calls StartLivePlay on the dispatcher. That starts a new play on top of the failed one, which is probably still holding its session, so the retry does not stream cleanly. The fix is to make the display visible when the temperature text is set and to call StopPlay before StartLivePlay in the reconnect. I prefer this to adding separate retry logic, because the existing play path then rebuilds the session the same way a normal start does. Collapsing the display again on a successful start still needs a look.

To test it, the Viewer harness needs a temperature option and access to the camera's options so the camera can be warmed mid-test. The test starts at -20 °C and checks the display text reads -20.0°C. It then sets the camera to 25 °C and waits until about 9 s have passed. That skips the media monitor's own attempts at 6 and 8 s, so the test sees only the viewer's 10 s retry. From there the test expects a new session, login and media session, then checks the display is collapsed and video samples arrive.